The active-record filter for employee queries is inverted. When the Sys_Active filter is applied to an Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation or ViewEmployee query, it keeps rows where Sys_Active is not true and drops the active ones. Employee lists and summaries therefore show deactivated people and hide current staff. The filter should return only rows whose Sys_Active is true, for all four of these types. The behaviour should match the documentation comment, which also needs to say that only active rows are kept.

Each ApplySysActive overload does the same thing. It returns early when the builder or its predicateBuilder is null. Otherwise it builds a lambda that reads the Sys_Active property off a "row" parameter and sets predicate.Criteria to whereCriteria.And(that lambda, OperatorEnum.NotEqual, true). The NotEqual operator is the bug. A filter named for "active" excludes exactly the active rows and lets through everything else, which probably includes false and, depending on how the criteria translate, null values. The summary comment repeats the NotEqual wording. So the comment describes the broken behaviour and is no guide to intent, and I'll correct it along with the code.

The smallest fix is to switch the operator to OperatorEnum.Equal in all four overloads and leave the expression-building as it is. I considered rewriting the expression as a plain boolean body, or collapsing the four copies into one generic helper constrained on a Sys_Active property. Either would change more than the bug needs. A generic helper would also have to deal with reflection on types that may or may not share an interface, and I'm not sure they do. The four overloads read as deliberate repetition, so I'm keeping that shape and changing only the comparison. Because the copies are identical, I have to make sure every one changes. Fixing Employee while leaving ViewEmployee inverted would give inconsistent lists across screens.

There is a nullable question. If Sys_Active is a bool? on any of these types, Equal true means null rows are now excluded, where before they were included. That seems right for an "active only" filter, but the entity definitions are worth a quick look. The null-guard behaviour stays the same: a null builder or null predicateBuilder still returns silently. I should also check the callers of ApplySysActive. Some may have compensated for the inversion, for example by negating afterwards or by skipping the filter where inactive rows were wanted, and those call sites would break once the filter is correct. Similar ApplySysActive helpers for other entity families elsewhere in the project probably share the same NotEqual mistake and need the same look.

A test should build a small in-memory set per type with Sys_Active true and false (and null if nullable), run ApplySysActive on a fresh ServicePredicateBuilder, and assert that only the true rows pass the resulting Criteria. A second test should confirm that a null builder or null predicateBuilder leaves things untouched and throws nothing.